Two Chinese comments in the AutoPlant cost-scan code are stale leftovers. One explains that scanning moved to Model Space because dispatched items land there. The other says the class-name check is temporarily relaxed so nothing is missed. They read as working notes, not documentation, and should go without any change to behaviour.

ScanLooseAutoPlantEntities opens the BlockTable and then the Model Space BlockTableRecord for read. Above it sits a Chinese note saying the scan was switched to Model Space because items are placed there after dispatch. That history is already obvious from the code. In the class check, the entity's RXClass name is uppercased and accepted when it starts with ACDBBLOCKREFERENCE. Above that sits a note, addressed to "you", saying the condition was loosened so class-name mismatches don't drop whole batches. Both are conversational scratch notes rather than lasting explanation, so I am deleting them.

I am only removing comments. The Model Space lookup, the StartsWith test and its return value stay exactly as they are. I am not adding an English replacement, since the code says enough by itself. There is no behaviour to test. A build, plus a quick scan run that gives the same cost totals as before, is enough.